When a third-party item return note is generated, the capa totals update does not run inside the same database transaction as the rest of the operation. It should, so that a failure (for example, in the later fiscal number validation) rolls everything back consistently instead of leaving partial or inconsistent totals.

In this flow I call fatMovimentoCapaModulo.AtualizaTotaisFatMovimentoCapa with the totals for the new note: series "DL", number novoContato, the contador, and the nota, mercadoria and desconto totals. I do this without passing the transaction that the other steps use. Right after it, ValidacaoNumeroNotaFiscalFrenteCaixa runs with that transaction. So the totals update probably commits on its own connection, or it can't see the uncommitted capa rows, and a validation failure afterwards would not undo it. It could also block against the open transaction.

The fix is to pass the existing transaction into AtualizaTotaisFatMovimentoCapa, which I expect already has an overload or optional parameter for it. I still need to check that signature. I don't want to open a separate transaction or move the update after the validation, because the validation depends on the contact entry already existing. A test should make ValidacaoNumeroNotaFiscalFrenteCaixa fail and then assert that the capa totals were rolled back together with everything else.